The tally counter misbehaves in three ways. A tap on it notifies listeners twice. Setting a lower target with a duration yields a negative count rate. After a size-pulse, the text can stay shrunk. Listeners should hear once, counting should work, and the text should return to its normal size.

The tap handler sets `changed`, calls `EndTallyup()`, and then calls `NotifyListeners()` itself. `EndTallyup` probably already notifies, so a tap is reported twice. I'll drop the extra call rather than reshape `EndTallyup`, because other callers probably rely on it notifying. A test should attach a listener, tap once, and assert a single "Tallyed(5)" with `curScore` still 5. In `SetDesiredScore`, any positive `numSeconds` divides `desiredScore - curScore` by the duration. When the target is below the current score, that gives a negative `newUnitsPerSecond`. I'll compute from the duration only when the target is higher, and fall back to `unitsPerSecond` otherwise. How a downward tally then moves still needs a look.

In the update loop, `tm.characterSize` is scaled inside one branch but is never restored when that branch stops running. The text can freeze at whatever scale it last had, as low as 0.5. I'll add an else that resets it to `baseFontCharSize`. `Bangup` has the same gap and gets the same reset.